When the servers can't start because a port is taken, the "find free ports" path that the warning dialog offers builds its own config parser from fixed default paths. It should use the same parser configuration the main window already uses. Otherwise port fixes may be written to a config the app isn't actually using.

Right now `PortsUsedWarning` takes the settings, the message, the start-apps callback, the PHP engine and the running flag. It hands all of those except the message on to `FindFreePorts`. When the user clicks "Use Next", `FindFreePorts.UseNext_Click` creates a fresh `Parser` from `Settings.GetBaseMampPath()` plus the Apache and MySQL conf constants. The main window already holds a `ParserConfiguration`. So the free-port rewrite can end up using a different parser than the one the rest of the app reads from.

I'll add a `Parser` parameter to `PortsUsedWarning` and store it in `ParserConfiguration`. I'll pass it into `FindFreePorts`, which will use it instead of building its own. The main window's call site passes its `ParserConfiguration`, so there is now one source of truth. A second option is to keep building the parser inside the dialog from a path argument. That would still duplicate state, so I'll pass the object itself. Any other callers of either constructor probably need updating too, and I should check for them.

A test should pin down that the ports written by "Use Next" land in the config that the passed-in parser points at.